The two-sided ID card path keeps the back side's JSON result in a local variable named `photo`. That name suggests an image or a path, not the parsed data of the back of the card. Anyone reading the deserialization of the B side is likely to misread it next to `pathPicFile` and `imgfullpath`. The variable should have a name that says what it holds, with no change in behavior.

Right now the method starts a string `photo` as empty. When the filename holds a comma, it builds the joined `imgfullpath` and sets `photo` from `jsonstr_B`. Later, under `IsBIdCard`, it passes `photo` to `JsonConvert.DeserializeObject<JSONOBJ_SMARTZONE>` to get `jsonobjSmartZoneB`. The value is either empty or the back side's JSON result, and never an image. Photo paths already go through `pathPicFile` and `imgfullpath`, so the name `photo` is misleading. That matters here, since the file also deals with real picture files.

I will rename it to `jsondata_B`. That matches `jsonstr_F`/`jsonstr_B` and the `jsonobjSmartZoneF`/`jsonobjSmartZoneB` naming in the same method. There are three places to change: the declaration, the assignment in the two-sided branch, and the deserialization call. I will search the method for any other use of `photo` before I finish. The empty-string default stays as it is, so behavior does not change. A single-sided card still never deserializes it, provided `IsBIdCard` is only true in the comma case, which I should check. The existing two-sided and single-sided cases should give the same parsed output as before.